The bulk-copy helper creates a SqlBulkCopy from ConnectionString and never disposes it. Each call can leave its internal connection and resources open until finalization, so repeated bulk inserts may exhaust the pool. Release resources deterministically after every write, including when the write fails.

Right now the helper builds a fresh SqlBulkCopy from ConnectionString. It copies DestinationTableName and the column mappings from the placeholder instance and calls WriteToServer(dt). The object is never disposed. Because it opens its own connection from the string, that connection probably stays held until the garbage collector gets to it. This is worse if WriteToServer throws, for example on a schema mismatch or a timeout, since nothing runs cleanup on that path at all.

Wrapping the instance in a using block fixes both the normal path and the exception path. I don't want to dispose the placeholder, because the caller owns it and only its settings are read. The behavior otherwise stays the same: same destination, same mappings, and still no caller transaction. A test should pin down that repeated calls, including ones that throw, don't leak connections. One way is to watch pool usage over many iterations with a small max pool size.